Two spots in DBQueriesUpsertDB carry casts that do nothing: the explicit Action<bool> cast on the lambda passed to DBBase.ExecuteQuery, and the double cast inside Math.Round when storing club skill progress. They add noise and hide intent. The cleanup should leave behaviour exactly as it is.

ExecuteQuery wraps its lambda in an explicit (System.Action<bool>) cast before handing it to DBBase.ExecuteQuery. The club skills upsert writes (int)Math.Round((double)(Progress * 10f)). Both casts look redundant. The lambda should bind to the delegate parameter on its own, and a float argument to Math.Round should convert implicitly to double. The double overload is the same one used today, so the rounded value and the int stored per parameter index should not change. I keep the (int) cast, since Math.Round returns a double and the parameter wants the integer.

Before dropping the delegate cast I still need to check DBBase.ExecuteQuery for overloads. If another overload takes a different delegate type that could also accept this lambda, the call would become ambiguous or resolve to a different method. If there is only one candidate, nothing changes. I'm leaving the rest of the file alone. A test should upsert a club whose Progress values land near .5 after scaling and check that the stored integers match the current results, and confirm that callbackOnSuccess still receives the success flag.